The console driver for the simulated phone has no way to open the app's side menu, so nobody driving the app by hand can reach flyout items such as the log-in header. Add a command that opens the side menu, and list it in the help text.

Right now the command loop handles tap, type, pick, push, back and quit. Any other word prints the help line and continues. The Phone has Back, but nothing that stands in for the navigation bar's hamburger button, so the shell's flyout can't be opened from the console. The tests now need that button too: a guest on the job offers page should open the menu and tap "Iniciar sesión" to reach the login page. So Phone gets a Menu method, and the console gets a "menu" case that calls it, following the same pattern as "back".

Menu should throw ArgumentException when there is no button. That happens when the flyout is disabled or the current page hides its nav bar. The existing catch already turns ArgumentException into a message instead of a crash, so no extra handling is needed here. The help text must also mention "menu". A test should pin down that after Menu, the flyout's "Iniciar sesión" entry is tappable and leads to the login page.